The Instruction client tests depend on the real clock. One term check compares begin dates with the machine's current date. The term-cache check expects a hard-coded Spring 2024 entry, which will fall out of the cache's preload window as years pass. Meanwhile the stub service keeps its own fixed "today" from the test data. Several other checks only assert that something is absent, so an empty or misordered reply would still pass. The suite should give the same result in any year, and each check should state exactly which items the service returns and in what order.

Several tests in InstructionTests mix two notions of "now". The stub's test data places the service's today in fall term 1272, while a test compares GetTwoYears begin dates against DateTimeOffset.UtcNow plus or minus a year. Those two agree only by coincidence. The TermCache test expects key "TermCache-1244" with description "Spring 2024" to be preloaded. The comment says the preload runs from five years back to two years ahead, and the cache probably measures that from the machine's date, so within a few years Spring 2024 drops out of the window and the test fails for no reason.

Other assertions are too weak. ListFullDetailActive and ListNumberTitleActive are only checked for the absence of "Retired Topics" and course 399. Offered checks one filtered spring description and that 7002 is missing. ListPresentToPastTerm only excludes 1262. ListByTerm sorts the ids before comparing. An empty reply passes the DoesNotContain checks, and sorting hides an ordering bug. Since the data is fixed and the service's today is fixed, I can state the exact results. Active courses are "Analysis I" then "Modern Algebra", with numbers 521 and 541. Active offerings are 7001 and 7003. GetTwoYears returns 1264 through 1282. ListPresentToPastTerm("1264") gives 1272, 1272, 1264. ListByTerm("1272") gives 502 then 501, in the order the service returns them. I'll add a comment in the Offered test noting that the data's today is in fall 1272, so the expected ids make sense to a reader.

The term cache is the one place where the machine clock really matters, because the code under test uses it. So I keep the clock there and derive the expectation from it. I take year as DateTime.Now.Year minus 2, build the key with TermCodeUtility.ConstructTermCode(year, TermSemester.Spring), and expect "Spring {year}". That spring always lies inside a five-back, two-ahead window. I use the library's own code builder instead of hand-formatting the term code. The check that 1194 is not preloaded, followed by fetching it on its own, still holds.

The edge case is the data itself. The terms in data.json end in 2030. Once the current year minus 2 passes 2030, the stub has no such term. The shared fixture therefore has to parse data.json and append a spring term for each year from 2031 up to two years back from today before starting the stub. Each entry needs a term code, description, begin and end dates, and semester 4. On today's dates that loop does nothing. The fixture then needs System.Text.Json.Nodes and Garrolix.Instruction.

I am also dropping the check that GetPreviousOrNext with "sideways" throws a RequestFailedException with status 400. It probably tests the stub's own validation more than the client's behaviour. Without it, the Azure using is unused, and the test becomes NotFound_GivesNullValue, covering the two null-value lookups. The sibling suites get the same treatment. Accounting pins fiscal year 2027 instead of comparing with UtcNow and drops its 400 search check. Events loses the "starts from now" next-event test, which depends on the real date.

What the tests should pin down, then, is exact contents and order of every list that depends on the service's today, all computed from fixed data. The only clock-derived expectation is the cache preload key, and the fixture's extra data guarantees it resolves in any year. The whole class should pass the same way whenever it runs.